This switch assigns the instantiated effect objects to a local, `tmpObjText`, that is never read. That leaves dead variables and unused-variable compiler warnings. Spawning the effects should stay exactly as it is, and the warning noise should go away.

In case 0 the code instantiates `objEffect[6]` at the parent character's position and stores the result, cast with `as GameObject`, in `tmpObjText`. The case for healing reuses that same local for `objEffect[8]`. Nothing reads the variable afterward, so the compiler warns about it. The declaration inside case 0 is also shared with the later case label, which makes the scoping harder to follow than it needs to be. The spawned effect presumably manages its own lifetime, though I'd confirm that on the prefab.

The simplest fix is to call `Object.Instantiate` and discard the return value. I considered keeping a local and actually using it, but nothing needs a reference to the effect, so that would add code for no purpose. Dropping the cast as well loses nothing, because the result is unused.

Both cases have to change together. Otherwise case 0 still declares `tmpObjText` and the later case still assigns it, and the warning remains. A test only needs to check that each case still spawns its effect at the parent's position.